The chart code that plots motor current and cosφ is hard to read and maintain because of poor naming. The IRMS axis field is misspelled as "irsm", which makes it hard to search for and easy to confuse with the quantity it shows. The two horizontal threshold lines are built with generic names like `list`, `plot`, `list2` and `plot2`, which hide which one is the warning level and which is the shutoff level. Please clean up these names so the code says what it does. The plot must look and behave exactly as it does now.

Today the chart class keeps its current axis in a private field named `_irsmAxis`. It is an `IrmsLinearAxis` labelled "IRMS" and drawn in green. `drawNPlot` works out its `LargeTickStep` from `WorldLength`, hides it based on `showIrms`, and assigns it to `nplot.YAxis1`. The range setup puts `WorldMax` at `shutoffLevel * 1.1` and `WorldMin` at 0. If the peak sample is higher than that, `WorldMax` becomes `max * 3`. Everywhere else the code and the comments say "IRMS", so the field name is just a transposition typo. It makes searching for "irms" miss the very field that carries the axis.

The threshold drawing has a similar readability problem. It builds two two-point horizontal lines across the shared `xAxis` list, running from `_timeAxis.WorldMin` to `_timeAxis.WorldMax`. The first is orange at `warningLevel` and the second is red at `shutoffLevel`, but they are held in `list`/`plot` and `list2`/`plot2`. A reader has to trace the values and colours to tell which is which. I'll rename them to `warning`/`warningPlot` and `shutoff`/`shutoffPlot` so each name states its role. The shared `xAxis` list stays as is, because both lines really do span the same window.

The change is purely about names. Every comparison, constant and assignment stays as it is: the 0.1 fallback, the divisor loop from 2 to 10 with `Math.Truncate`, the 1.1 and 3 multipliers, and the orange and red colours. I'm deliberately not fixing anything in the logic at the same time. A rename should be reviewable as "no behaviour change" at a glance, and mixing in logic changes would defeat that.

The code suggests a bigger cleanup: a small helper that draws a horizontal line at a given level in a given colour, which would remove the duplication between the two threshold plots. I'm holding back on that. The goal is clarity of naming, and better names make the duplication obvious, so a later extraction is easy if anyone wants it. Keeping this step minimal also keeps the risk close to zero.

The rename has to be complete, or the project won't compile. The field declaration must change along with every use, and the constructor and the drawing methods must all agree. The field is private, so references should stay inside this class. If the class is partial, though, a designer or companion file could also touch it, and that still needs a look. I'll use the IDE's rename rather than text replacement so nothing is missed and no unrelated identifier gets hit. I should also check that nothing refers to the old name as a string, for example through reflection or data binding, though I don't expect that for a private field.

The compiler is the main check for a rename. Beyond that, a test or a quick manual run should confirm the rendered chart is unchanged. The IRMS axis should still be `YAxis1`, green, and hidden when `showIrms` is false. Its maximum should still be 1.1 times the shutoff level unless a sample exceeds it, in which case it should be three times the peak. There should still be exactly two threshold lines, orange at the warning level and red at the shutoff level, both spanning the current time axis window. If those match the current behaviour, the rename is done.